The swipe control misbehaves in two ways. Its GUI texture is placed before its center is known, so the texture lands in the wrong spot on screen. And when a second finger touches the screen mid-swipe, that finger takes over tracking and resets the drag origin, so the swipe is lost or misread. A swipe should be placed correctly and should keep tracking the first finger while others rest on the screen.

In the start-up code, SwipeControl builds tmprect from guiCenter plus guiInset and writes it to the texture. It only computes guiCenter from transform.position times the screen size afterwards, so the inset is offset from a guiCenter that has not been set yet. The fix is to compute guiCenter before tmprect is built. It must still be read before transform.position is zeroed, and that order stays as it is. Joystick has the same ordering fault and needs the same reordering.

In the touch loop, the condition `lastFingerId == -1 || lastFingerId != t.fingerId` is true for every touch whose id differs from the tracked one. So while iterating, a second resting finger grabs tracking and overwrites touchPos1 every frame. Keeping only `lastFingerId == -1` means a finger is adopted only when none is tracked. I still need to check that the release path resets lastFingerId to -1, so the next swipe can start.

The test in TrackTests should hold a second touch while swiping down and expect the dive on channel 7 to register. It should also check that the fly pulse on channel 6 has ended by 30 frames after the swipe up, which goes with the AutoPilot change to flyTime1/2.